The `StopwatchTimer` class keeps its measuring stopwatch in a field named `m_ws`. The name is cryptic and gives no hint of what the field holds, so readers must look up its declaration. Give the field a descriptive name and leave the timer's behaviour exactly as it is.

`StopwatchTimer` holds a `Stopwatch` in `m_ws`, flagged only by the comment "Measured". `Start` resets and starts it and records `m_utcStart` from `DateTime.UtcNow.Ticks`. `Stop` stops it and records `m_utcStop`. The elapsed-time method returns `(1000 * m_ws.ElapsedTicks) / Stopwatch.Frequency`, which is milliseconds. "ws" tells a reader nothing, and sitting beside `m_utcStart`/`m_utcStop` it is easy to misread. I am renaming it to `m_stopwatch` to match the type and the class name. I am leaving the `m_` prefix, because the other fields use it, and I am not restructuring anything.

This is a pure rename. I need to update the constructor, `Start`, `Stop` and the millisecond calculation, and keep the arithmetic and the call order untouched. The field is private, so no outside callers should break. `GetDeviation` and anything further down may also read `m_ws`, and I still need to check that before building. No behavioural test is needed. The existing timer tests should pass unchanged, and a clean compile confirms no stale reference remains.